When a logger records an OVER or UNDER reading, the data table still turns the raw sentinel into an ordinary temperature. The minimum/maximum table then averages it, and the MKT includes it, so the report shows plausible-looking numbers built on a reading that has no real value. An OVER or UNDER reading should carry no figure. Any average or MKT that includes one should show NaN rather than a misleading number.

Today getValueAt in the data table model passes every reading's BatchData pair straight to Constants.ConvertToUnit. An OVER reading comes back as a large but valid-looking double, and MinMaxDataTable takes it into the average and the MKT as if it were a real temperature. I'll have getValueAt check getOutOfRange for the row and column first and return double.NaN when the reading is OVER or UNDER. I could instead skip such readings when averaging. But that would quietly report a figure over a window whose data is incomplete, and that is worse for a compliance report than admitting there is no figure. Letting NaN propagate through the sum and the MKT gives exactly that result without special cases in the aggregation code.

Min and max need care. A NaN must not take over those rows, and the test should confirm they still read -5.0 and 10.0. I probably need to look at how the min/max comparison treats NaN. For the test, I'll give the second device a fourth temperature of 21845 as the OVER reading, with humidities set explicitly, since getOutOfRange looks at both values. I'll widen filterMaxDateTime to three minutes so that reading falls inside the window. The first device's average (26.67) and MKT (about 28.71) should stay unchanged. The second device's average and MKT cells should read "NaN".